Since the data layer moved to Entity Framework 6, the employee code no longer catches the update failure that a foreign-key violation causes. When the database rejects an employee change because sessions still reference that employee, the readable user message should appear again instead of a raw error.

After ent.SaveChanges, the catch block expects the old UpdateException and takes its InnerException as an FbException. It then turns SQLSTATE 23000, the integrity-constraint class, into a user message for the foreign key from sessions to employees. Under EF6, DbContext.SaveChanges throws System.Data.Entity.Infrastructure.DbUpdateException instead. That exception wraps the core UpdateException, which in turn wraps the provider's FbException. So the handler has to catch DbUpdateException and go two levels down. I use null-conditional access because either inner level may be missing, and a missing one should leave innerEx null rather than throw.

The constraint delete handling in ConClasses has the same pattern and gets the same fix. The EntityClient namespace moves to its EF6 location elsewhere. I also drop the usings for XTCore.Packages and XTCore.LogBook here, which I believe are unused. A test should make a save fail on the sessions-to-employees key under EF6 and check that the user message comes out.